Several Core classes refer to data-access interfaces through the short `Data.` prefix, such as `Data.IMetadataListDataAccess` and `Data.IDBCommandDataAccess`. That only works while no nearer namespace called `Data` exists. As the code is reorganised, these references need to resolve to the WorkView data interfaces unambiguously, so the project keeps building.

`ConvertToVersion3BuilderBase` lives in `Meldanix.WorkView.Core.Doctor.ViewUpdater.ConversionToV3`. It types its `_metadataListDataAccess` and `_dbdataAccess` fields, and the constructor parameter, with `Data.` prefixes. C# resolves that prefix by walking outward through the enclosing namespaces. Today it lands on `Meldanix.WorkView.Data`, but only because nothing closer is named `Data`. As types and interfaces move around the solution, a `Data` namespace probably appears or becomes visible somewhere in that chain, such as under `Meldanix.WorkView.Core`. The short form would then bind to the wrong namespace or fail to compile. I'd rather not rely on lookup order, and adding a using alias would only hide the same fragility.

So I spell out `Meldanix.WorkView.Data` in full here. I do the same in the other places that use a bare `Data.` or `Providers.` prefix: `ViewElementsUpdate`, `NotificationBarItemDataAccess`, and the `IGlobalStyleProvider` parameter of `ConvertToVersion3BuilderView`. I'll also drop using directives that no longer apply. Runtime behaviour doesn't change. The real check is that the solution compiles cleanly and the existing doctor and view-updater tests still pass.